The location buttons ignore taps while an "info" or "iap" overlay is open, but a mouse click through OnMouseDown still plays the sound, sets the location and starts loading. Clicks should be blocked by open overlays in the same way taps are, for every location button.

In ButtonLocation03 the touch path in Update runs the HitTest and then checks that GameObject.Find("info") and GameObject.Find("iap") both return null before acting. OnMouseDown only checks Controller.location03 == 1. A click while the store or info panel is open therefore still plays audio and sets Controller.location = 3. The comment even points out this gap. The same mismatch appears in ButtonLocation01, 02 and 04. In 01 the OnMouseDown handler has no guard at all.

I'll add the same two Find checks to the existing condition in OnMouseDown. Factoring the checks into a shared helper would be tidier, but matching the tap path keeps each button self-contained. The comments that describe the gap need updating so they stay accurate. The menu test that opens an overlay and taps buttons should also click ButtonLocation01 and ButtonLocation03. It should assert that Controller.location is left unchanged, at 1, after the overlay is destroyed, whether the overlay is the store or info.